Several coroutines and setup methods first build a throwaway Vector3 with new Vector3() and then assign to it on the next line. Some also wrap expressions in needless parentheses. This clutters code that people read often. Each value should be declared where it is first assigned, and the animation and positioning behaviour must stay exactly the same.

In MoveBallBack, currentPos is set to a zero vector by new Vector3() and then overwritten at once with thisRB.transform.localPosition, so that first value is never used. The loop body also puts Vector3.Lerp inside an extra pair of parentheses. The same pattern appears elsewhere in the project. PlayerSlot's scale coroutine does it, and so do SegmentDestroyer's MoveClipUp, IncreaseBallScale and DecreaseBallScale, and the pointingVector setup in CircleMaker. I'm cleaning all of these up together so the style stays consistent.

I'm folding each declaration into its first real assignment instead of leaving a named temporary. Where a temporary only feeds one assignment, such as newScale in PlayerSlot or vec in CircleMaker, I'm dropping it. Order of evaluation matters here. Reading thisRB.transform.localPosition still happens at the top of the coroutine, before the null check inside the loop, so a missing body still fails at the same point. MoveClipUp has a comment about this, and it still holds. No tests are needed, though a quick run of the lerp animations would confirm nothing has shifted.